The general settings view model currently works only because imports come from elsewhere in the project. It also fetches its localized strings through two different key holders, `ResourceKeys` and `Strings`. The security and improvement-program settings view models name their imports explicitly and pass the resource key name straight to `ResourcesProvider.GetString`. The general settings view model should follow the same conventions, so that it builds on its own and all settings screens look up text the same way. The title, language dialog, distance unit picker and default page picker must show exactly the same text as today.

Right now `GeneralSettingsPageViewModel` opens directly with its namespace and has no using directives. It still uses `ILogger`, `PropertyChangedEventArgs`, `List<HomePage>`, `EnumExtensions`, the value selection service, the converters and more, so those names probably reach it through project-wide imports. For localized text it mixes two sources. The title and the default page picker use `ResourceKeys.Str_Settings` and `ResourceKeys.Str_DefaultPage`. The language picker title uses `Strings.Str_Language`. The restart confirmation mixes `ResourceKeys.STR_WARNING` and `ResourceKeys.STR_APP_RESTART_AFTER_CULTURE_CHANGE` with `Strings.STR_OK` and `Strings.STR_CANCEL`. The distance unit title uses `Strings.STR_DISTANCE_UNIT`.

The security and improvement-program view models that sit next to it import what they use explicitly. They call `ResourcesProvider.GetString("STE_LABEL_SECURITY")` or `GetString("Str_GenImprovProgram")` with the key name itself. I want the general page to match that convention. If the implicit imports are probably going away, this file must not silently depend on them.

Part one is a full set of using directives at the top of the file. These cover the client and core extensions, commands, events, MVVM base, navigation, services, environment and biometrics services, persistent settings interfaces, converters, `Lantedor.Resources`, the workspace and workspace pages namespaces, `System.ComponentModel` and `Microsoft.Extensions.Logging`. I would rather list more than rely on the shared imports, because a missing one only surfaces as a build error later. After the change I still want to check that every import is actually used.

Part two replaces every `ResourceKeys.X` and `Strings.X` reference with the literal key `"X"`. I could have routed everything through one of the two constant holders instead. That would keep this file out of step with the new settings view models, though, and it would keep a dependency on a holder whose future I don't want this file to decide. The cost of literals is that a typo now fails at runtime, not at compile time.

That cost drives the edge cases. The keys mix casing conventions, `Str_Settings`, `Str_Language` and `Str_DefaultPage` against `STR_WARNING`, `STR_OK` and `STR_DISTANCE_UNIT`, and each literal must match the resource entry exactly. The old constants probably held strings equal to their own names, but I still need to confirm that for every one I replace, especially the `Strings` members. Those may come from a different generator than `ResourceKeys`. The long key `STR_APP_RESTART_AFTER_CULTURE_CHANGE` also has to keep its exact spelling. The comments next to the title and dialog calls keep the English text as a reference, and I leave them in place. The `_cultureService`, `_logger` and `_homePages` setup and the Horizon comment stay as they are.

A test should build the view model with mocked services and check that `Title` resolves to the localized "Settings" and not to the raw key or an empty string. A resource test should confirm that every key literal this file uses exists in the resource table: `Str_Settings`, `Str_Language`, `STR_WARNING`, `STR_APP_RESTART_AFTER_CULTURE_CHANGE`, `STR_OK`, `STR_CANCEL`, `STR_DISTANCE_UNIT` and `Str_DefaultPage`. Where the selection and dialog services can be faked, the test should also check the titles passed to `_valueSelectionService.Title` and the arguments passed to `DisplayAlertAsync`.